The helper that runs ffmpeg returns its standard error text under the name "Mapping", and callers store it in variables called `mapping` or `stream`. That name is misleading. The text is ffmpeg's whole stderr log, and the same text is checked for timestamp warnings and used to build the error message, not only to read stream mapping. The probing caller also uses `mapping` for the slice of text before "Stream mapping:", which is really the input description. I want the names to say what the values actually are, with no change in behaviour, so the parsing and failure checks are easier to follow.

`RunAsync` starts ffmpeg with both pipes redirected. It reads standard output and standard error together so neither buffer stalls the process. It returns a tuple named `(Output, Mapping)`, and the doc comment has to explain that Mapping is the standard error text. Inside the method the stderr task is called `mapping`. Its awaited result becomes `message`, which feeds the non-monotonic timestamp check. In the probing caller, the second element is destructured as `stream`. That value is split on "Stream mapping:", and the first part is stored as `mapping` and searched for the "Video:" and "Audio:" lines.

The problem is only naming. One value carries three different names (Mapping, mapping, stream), and none of them says "stderr". Worse, the local `mapping` in the caller holds the text before the stream mapping section, which is the opposite of what the name suggests.

I'll rename the tuple element to `Error` and the stderr task in `RunAsync` to `error`. I'll trim the doc comment, since it no longer needs to explain the name. In the caller, the destructured value becomes `error` and the pre-mapping slice becomes `description`, which matches the existing comment saying the matches come from the input description. I considered a small result type with named properties, but that is more structure than this private helper needs. Tuple element names are enough, and renaming them does not change the tuple's type. `message` stays as it is, because it already describes how the value is used in the exception.

Other callers of `RunAsync` further down the file probably destructure by position rather than by element name. I still need to check whether any of them read `.Mapping` directly, because that would stop compiling. No behaviour changes: the argument lists, the split on "Stream mapping:", the regexes, and the exit code and timestamp checks all stay the same. Existing tests that probe a file and read the video and audio descriptions and the frame and duration totals should pass unchanged. A test that an exit code of 0 with non-monotonic timestamp warnings is still rejected would confirm the stderr wiring kept working.